Several scripts still wrap calls to GameObject.Instantiate in "as GameObject" or a (GameObject) cast, and cast ints to float where the conversion is implicit. These casts add noise and compiler hints. Clean them out so the code reads plainly, with behaviour unchanged.

In this file, the board-picture setup clones either the "TitleBoard" or the "PathBoard" child of the play-info window. Which one depends on whether mLastMapFirst[x,y].type is TypePlay.Other. Both calls pass a GameObject to GameObject.Instantiate and then cast the result with "as GameObject". Probably the generic Instantiate overload already returns the argument's type, so the cast does nothing. Dropping it keeps picObj assigned exactly as before, and it still goes into ListObjPos and gets PosParantObj as its parent. I only remove the cast and leave the branch and the FindChild lookups alone.

The same pattern appears in other scripts and I clean those too. That covers the GUI root in GameRoot, slot items, the moving piece copy, the title and cover panels, and the float casts in UIAdapter and InitScreenSize. In UIAdapter I check that each removed float cast sits next to a float operand, so integer division cannot creep in. No behavioural test is needed beyond checking that everything compiles and that both boards still show.